The per-subject grade row on the grades screen binds its "Nota" label to a property named Media. The NotasEtapa model now calls that value Nota. Unless the row follows the model, the grade shows up blank while the recovery and absence columns keep working.

The grade row builds its labels in a loop over (label, property) pairs. Each value label gets a string binding formatted as the label text followed by ": {0}". The first pair maps the caption "Nota" to the property path "Media". The NotasEtapa model is renaming Media to Nota, so that path would no longer resolve. Xamarin.Forms fails quietly on a path that doesn't resolve, and the label would just render empty. There would be no crash to point at the problem. The fix is to change the path string to "Nota" so it matches the model again, as "Recuperacao" and "Faltas" already do. Renaming the model back isn't an option, because the rename is intentional.

String paths escape the compiler, so other views, view models or JSON mappings that still say Media probably need a search before the rename is safe. A test should bind a NotasEtapa with a Nota value to this row and check that the grade label reads "Nota: " followed by that value.